The level40 script and several sibling scripts are cluttered with redundant casts. Examples are `(float)1` inside Color constructors and needless upcasts to Component or tk2dBaseSprite before calling members. This noise makes simple fade and reset logic hard to read and maintain. The code should be rewritten in plain, idiomatic C# with the exact same runtime behaviour.

In level40, the fade-in coroutine raises `alpha` by 0.1f per step with a short wait. Each step sets `kropka1`, `kropka2` and `kropka3` to white with that alpha. A later method snaps all three to fully opaque white. Every Color argument other than `alpha` is written as `(float)1`. The cast is pure noise, because C# converts an int literal to float implicitly. `new Color(1, 1, 1, alpha)` therefore resolves to the same four-float constructor and gives identical values. I'm only dropping the casts. I'm leaving the odd `float z = position.z = num;` chain and the loop structure alone, since changing those would go beyond a readability cleanup.

The same pattern shows up elsewhere. Examples are `(UnityEngine.Component)` upcasts before GetComponent, `(tk2dBaseSprite)` before `.color`, `((Array)x).Length` on plain arrays, and `(float)25` raycast distances. I'll strip those across title, fader2, StartSignal, Switch and the remaining scripts. The only thing to verify is that every call still binds to the same overload. A test isn't really meaningful here. A compile plus a quick check that the dots still fade to full opacity should suffice.